When a .docx has a missing or unreadable [Content_Types].xml, the repair rebuilds it from the unpacked parts, and the rebuilt file is wrong. Two images with the same extension produce duplicate Default entries. .jpg and .emf pictures are missed or given bad content types. Header and footer parts get Overrides with no ContentType. A dot anywhere in the folder path breaks extension detection. The rebuilt manifest should list each picture extension once with a valid content type and type headers and footers correctly, so Word can open the repaired file.

A few smaller conversion faults should be fixed along the way:
- `w:u w:val="none"` is still underlined.
- Lower-case "left" alignment is ignored.
- Font sizes fail to parse under a comma-decimal locale.
- Bold and italic carry from one RTF run into the next.
- Readers are left open on header files.

The rebuild walks the extracted tree depth first. For any file whose name contains "gif", "jpeg", "bmp" or "png", it writes a Default entry keyed on the extension. It keeps no memory of what it has already written, so word/media/image1.png and image2.png each emit a Default for "png". That duplicate makes the content types part invalid. A .jpg or .emf picture falls into the Override branch instead. There it matches none of the part-name substring tests and ends up with no ContentType at all.

Extension detection has a second fault. getExtensionValue splits the whole path on '.' and takes element 1. A dot in any parent folder therefore yields a chunk of path rather than the extension. I will use Path.GetExtension and drop the leading dot. A file with no extension still throws on Substring(1), which goes through the existing message box and null return. I will update the summary to describe this.

For deduplication I keep the extensions already written in a collection. I reset it each time the manifest writer starts, so a second repair does not inherit the first one's set. When an extension is already present I skip to the next file.

I am adding "jpg" and "emf" to the name test, because they are common in Word media folders. Their MIME types are not simply "image/" plus the extension. "jpg" must map to image/jpeg and "emf" to image/x-emf, so those two get special cases. The others keep the "image/" + extension form.

Headers and footers currently get an Override with no ContentType. I am adding "header" and "footer" substring tests that write the wordprocessingml header and footer types. These are substring tests like the rest, and the image test is also a substring test, so an odd name could still be misclassified. I am leaving that matching style alone.

The old comment claims "webSettings.xml" contains "settings.xml". It does not, because the match is case-sensitive and the 'S' is upper case. I am correcting the comment, not the code.

In the Word header import, objReader and objrdr are never closed after ReadToEnd. I will close each one as soon as its text is read, so the files are not left open while Word works on the document.

In the same loop, w:u always sets single underline. It should honour w:val="none".

In the ODT-to-RTF path, the gate only admits w:t and text nodes. As a result, the inner text:p, text:h and draw:image branches can never fire. I am widening the gate to text:p, text:h, text:span, draw:frame and draw:image, so style names and images reach the inner handling. This mirrors what the comment says createRTFDocument1 does, which I still want to double-check.

float.Parse on the font size uses the current culture. On a comma-decimal machine, "10.5" is read wrong or fails, so I will pass InvariantCulture.

The RTF alignment check for "Left" also needs to accept "left", since that is how the document writes it. "Right" stays capitalised-only, and the summary needs to say so.

addTextToRtf only clears bold, italic and underline in the "regular" branch. I will clear all three up front, so each run starts clean.

The test should build a package with document.xml, header1.xml, two png images and one jpg, with [Content_Types].xml either missing or truncated. After repair it should check:
- document.xml still gets the main content type.
- header1.xml gets the header type.
- The non-rels, non-xml Defaults are exactly "jpg image/jpeg" and "png image/png".
- No Override exists for any media part.